Several host-run test classes each spell out the same opening steps: wait for the sample events list, open the first event (Lordaria Rally), and wait for its map to show the route and the Red Foxes marker. Some classes keep a private copy of these steps, and others inline the raw command strings in each test. When the app's wait condition changes, every copy has to be found and edited alike. The tests should share one definition of these opening steps, and the test results should stay the same.

Today this file's three tests each repeat "screen until list lstEvents rows=2". The event-choosing test also repeats the full three-step opening by hand: the wait, "item lstEvents 0", then the wait for the StartStop icon and the "1 Red Foxes" marker. Other test classes do the same. TeamScreensTests keeps a static `rally` array, EventScreenTests keeps an identical `open` array, and the options and key tests inline the strings. These are duplicates of one script prefix, and they can drift apart without anyone noticing.

I'll put the pieces on HostRun, since every test already goes through it. There will be a constant for the event-list wait, a constant for the wait until the rally is shown, and a static array for the full opening built from those two. Keeping both constants lets callers that leave the standard path still reuse the waits. The options test, for example, goes to the options menu before opening the event. The private arrays in the other classes get removed in favour of the shared one. In this file, the first two tests only need the list wait. The third test concatenates the shared array with its own steps and converts the result back to an array. That needs System.Linq, which this file doesn't import yet.

The main risk is changing the screen indexes. The asserts check s[2] and s[4], and those depend on the exact sequence and count of commands. The shared array has the same three steps, in the same order, as the inline ones, so the indexes don't move. The existing tests are the check here: they should pass unchanged, with no new assertions.